In Awake, each of the four loops over the serialized delegate-info arrays (OnDragStartInfo, OnDragInfo, OnDragEndInfo, OnCheckInfo) keeps a throwaway local for the resolved delegate before subscribing it to its event. This adds noise to otherwise simple wiring code. I want the loops tidied so each one reads as a direct subscription, with behaviour exactly as it is now.

Right now each loop calls DelegateMethod with the delegate type for that event, stores the result in a local _dm, and then does += on OnDragStart, OnDrag, OnDragEnd or OnCheck. The local adds nothing: it is used once, right away, and never checked or reused. So I can subscribe the call result directly. The generic type argument for each event stays the same: Action<ObjectInfo> for the two drag events, Action<ObjectInfo, bool, DockPanel> for drag end, and Func<ObjectInfo, bool> for the check. Evaluation order and the subscriptions themselves don't change.

A null result from DelegateMethod still gets passed to += just as it does today, which is harmless for a C# event. The comment saying the arrays must be non-null still applies and stays. Nothing outside Awake is affected. There is no new behaviour to test. An existing check that each info entry ends up invoked when its event fires would confirm nothing regressed.